The view files in the client project carry many `using` directives for namespaces they no longer reference. This clutters every file and hides which libraries each view really depends on. The files should import only what they actually use, and the build should still succeed.

In this file the import block pulls in several namespaces that nothing in the body appears to reference. These are K_ESCOMPASS_CLIENT_LIB.Common and its Utility namespace, K_ESCOMPASS_COMMON_LIB.Common and its CustomException namespace, BRATEFEN.Common.Utility, and SYMETEC_COMMON_LIB.Common and its Utility namespace. The other view files have the same problem, and some of them also contain dead members, such as the old refresh and load handlers in the project screens. I am treating this as one sweep of the view files. For this file, the work is limited to the import block.

An unused `using` is only dead weight while no type or extension method from that namespace is resolved through it. I need to check two things. First, that no extension method defined in one of those Common or Utility namespaces is called here. Second, that no type name becomes ambiguous or stops resolving once a namespace is gone. The remaining Utility and Constant imports from the same libraries should cover what the body needs, but I still need to confirm that. There is no behaviour to test. The check is that the whole solution compiles with no new errors and no unresolved-type warnings.